A dying archer keeps attacking: its running routines go on after death, so the player can lose extra hearts to a dead enemy. That should stop. Also, after buying the Samurai, the shop hint should appear right away to guide the player.

When an archer dies, the death branch sets the animation state, turns off its box collider so it cannot pay out twice, adds a coin, and destroys the object after 2 seconds. Its coroutines are never stopped, so for that window the shooting routine probably keeps firing and can still cost the player hearts. Calling StopAllCoroutines in the death branch ends every routine the moment the archer dies. This fits better than checking a dead flag inside each routine, and it does not depend on how soon Destroy runs.

The archer tower test already runs 100 frames and checks that the tower is gone. It should also check that exactly 4 alive hearts remain, so any damage after death fails it. In the samurai purchase test, I run one frame after pressing B and assert "Shop Hint" is shown. That hint logic lives elsewhere and still needs a look.